The DemoTeamsTests suite is unreliable when it runs under Mono. Sometimes the test runner aborts as it exits. Sometimes a test that drives the open-file dialog crashes or hangs with no end, because the dialog is answered before it has finished listing its folder. A hung Windows Forms thread blocks the whole run and gives no message. The tests should pass or fail every time for the same reason. A dialog that gets stuck should fail its test with a clear message and not stall the run. Each test run should also stop leaving a fresh uniquely named temp folder behind.

Right now each test goes through OnThread, which starts an STA thread, runs the steps there, and then calls thread.Join() with no limit. Any failure is captured and rethrown. Cancel and Choose answer the open-file dialog as soon as they get it. Cancel sets DialogResult, and Choose types the path into the drop-down ComboBox and clicks "Open". MakeFile creates a folder under the temp path whose name has a new GUID in it, and makes that folder the current directory. So the dialog opens on a new folder each time.

The open-file dialog probably fills its ListView on a thread of its own. If we close the dialog before that listing finishes, the listing thread finds the form gone and fails. That is where the crashes come from, and they depend on timing. I'll add a helper that waits until the dialog's ListView has items, pumping the message loop with Application.DoEvents, and gives up after 10 seconds. Cancel and Choose both call it first, so they behave like a user who waits for the list to show. This wait only ends early if the folder has something in it. Keeping one fixed folder named "DemoTeamsTests" under the temp path helps here, because MakeFile writes unnamed_32.bin into it. It also stops the pile of GUID folders. The catch is that tests now share one folder. That is fine if they don't run in parallel, and it is probably worth checking that xunit keeps this class's tests in sequence. If the list never fills, the 10-second limit lets the test go on anyway rather than hang.

Hangs still need a limit. I'll make the form's thread a background thread and replace the bare Join with Assert.True(thread.Join(TimeSpan.FromMinutes(1)), "The form's thread did not finish."). A thread that is stuck then fails the test with a message, and because it is a background thread it can't keep the process alive afterwards. I'll update the comment on OnThread to say so.

The abort at exit is a separate problem. It seems Mono 6.8 can abort when the runner's last thread-pool worker makes its first Task.Delay during shutdown. If I make one short delay while the tests are running, in a shared constructor calling Task.Delay(1).Wait(), that first-use setup is done ahead of time. It is a workaround, and a comment should say why it is there, so nobody removes it as dead code. A runner setting might be cleaner, but I don't know of one that targets this, and the constructor keeps the fix inside the class.

To confirm all this, the existing dialog tests should pass again and again under Mono with no crash at exit. A dialog that is left deliberately unanswered should now fail within a minute with the "did not finish" message and not block the run.